Steps built on this base class must spell out a parent when spawning a helper prefab that belongs at the scene root, and a timeout when they only want to wait for the player's tap. The file also imports a UI namespace that it probably no longer needs and that may stop existing. Both calls should work with only the essentials.

FindPrefabAndInstantiate takes a required parent. WaitUntilClick takes a required duration and ends when the time runs out or when mask.clicked is set. A step that means "wait for the tap, however long it takes" has to pass a very large number itself. I will give parent a default of null and duration a default of float.MaxValue. Since Time.time minus the start time never reaches float.MaxValue, the wait then ends only on a click. Existing callers that pass both arguments keep their behaviour. I still need to check how the method body handles a null parent before parenting and tracking the object in _createdObjects.

FindPrefabAndInstantiate is virtual, and C# picks a default value from the static type at the call site. Any override should therefore declare the same default, so I need to look at the subclasses. The using Gameplay.GUI goes away. That only compiles if UIImageMaskController and the other UI types resolve without it, which is probably true once they move to the global namespace; the build will confirm it. Tests should cover three things: a wait with no duration stays open until mask.clicked is set, the flag is cleared at both the start and the end, and an object spawned without a parent is still removed in OnDestroy.